In the tutorial, restarting from the pause menu while on the bike minigame (the pause route a death also takes) does not send the player back to the start of the bike's tutorial steps. The restart should keep the current minigame and its tutorial phase, so the accelerometer step and its hint image show again. It should also produce no errors.

During the tutorial, minigame switches are driven by the tutorial's own tracks, not by the usual sequence advance. So currentMinigameSequenceIndex probably stays on the first minigame even after a swipe moves the player onto MINIGAME02. A reset reads that index, so a restart from pause probably rebuilds the wrong minigame and loses the bike's tutorial phase. The fix is to sync the index where the switch is finished, right after AddMinigamePlayed in GameManager. It only applies when isTutorialActive, and it uses minigameSequence.IndexOf(type). I'm not patching the reset path to guess the type, because the index is the shared source that reset already trusts.

The update goes before the check that ends the tutorial on returning to minigameSequence[0]. That way the index is also correct at that point. I still need to check how the restart re-enters the tutorial phase for a minigame.

The test plays, swipes left onto the bike, waits, pauses, and restarts. It then asserts that currentMinigameType is MINIGAME02, that the phase is MG2_ACCELEROMETER, that tutorialImageAccelerometer is active in the hierarchy, and that the output has no "error:".